The profile code in StarterGame2D.Profile carries some leftover clutter. Delegate subscriptions for input recording and playback are written in an old, verbose form. The generic save/load helpers name their stream variables after "world" data even though they serialize any item type. A status comparison has needless parentheses. None of this changes behavior, but it makes the code harder to read and the naming misleads anyone maintaining the save/load paths. Please tidy these spots so the code reads plainly, with identical runtime behavior.

The constructor hooks WriteInputRecording onto XInputRecordingDevice.FinishedInputRecordingDelegate and LoadInputRecording onto XInputPlaybackDevice.StartInputPlaybackDelegate by wrapping each method in an explicit new FinishedInputRecording(...) or StartInputPlayback(...) delegate. C# method group conversion produces an equivalent delegate, so subscribing the method names directly is equivalent and shorter. The only requirement is that the method signatures still match the delegate types, which they already must for the current form to compile.

In the generic load and save methods, the reader and writer are called worldTextReader and worldTextWriter, probably carried over from code that only handled world data. The methods work on any T or saveDataItem type, so I'll rename them to textReader and textWriter. Each name is local to its try block, so renaming every use there (Deserialize, Serialize, Close) is all that's needed. The "World data - comes first" and "yay world data" comments still refer to world data, so I should probably reword them too. I'll leave the explicit Close() calls inside the using declarations in place. They are redundant, but removing them is outside this cleanup.

Last, the IsReady-style getter compares m_GamerErrorStatus with (GamerErrorStatus.None). Dropping the parentheses changes nothing. Since every edit preserves behavior, existing save/load round-trip tests and input-recording playback tests should keep passing. A useful check is that saving an item and loading it back gives an equal object, and that recording completion still calls WriteInputRecording.